If the user opens the password change from the login form and closes the dialog without entering a new password, the code goes on as if a password had been changed and resets the login state. Cancelling should leave the old password and login untouched. The password and database settings dialogs should also release their resources once closed.

The parameterless LoginForm_OnMessage hooks OnMessage so that LoginForm_OnMessage(String) can probably fill newPasswort, shows the new password dialog modally, then unhooks. The form is never disposed, and neither is the DatabaseConfigForm opened from the config handler. Calling Dispose after each ShowDialog returns is enough, because a modal form is not disposed when it closes. In the else branch of the change path, control always falls through to this.isLogedIn = false after the dialog, whether or not a password arrived.

I want to return early when newPasswort is still String.Empty, because that means the dialog was closed without a new value and the old password stays. This relies on newPasswort being empty before the dialog opens. The field starts as String.Empty, but whether it is cleared again after an earlier change still needs a look. A test should check that cancelling keeps isLogedIn and the stored password, and that a real new password still takes the existing path.